Several protobuf message classes in the socket_struct namespace expose write-only properties. Examples are role_id, role_level, honor and ranking_no on the role info struct, id and count on the id/count struct, and is_online on the friend-style struct. Their setters discard the value, and the backing list of ranking numbers has no member at all. As a result, data arriving from the server is deserialized and then lost, so client code cannot read a role's id, level or rankings. The goal is for these fields to round-trip, so that code such as PlayerPojo_bw can populate itself from server messages.

Right now many properties in these message classes are declared as `set { }` with no getter. That has two effects. protobuf-net can deserialize into them, but the value goes nowhere, so the private backing fields like `_role_id`, `_role_level`, `_honor`, `_ranking_no`, `_id`, `_count` and `_is_online` are never written. And no caller can read them, because there is no getter. The `_ranking_nos` list is worse off: it is a readonly `List<StructIntKeyValue>` field with no property and no `ProtoMember` at all, so field 42 from the server probably ends up only in the extension object, if it is kept anywhere. The player code I'm moving over to these structs reads `info.role_id` and `info.role_level` and also reads the fight attributes. None of that compiles or works while the properties are write-only.

The fix is to make each affected property a normal get/set pair over its existing backing field. That matches the pattern the file already uses elsewhere, and it matches what I'm doing in the sibling fight-attribute and bag files. For the ranking list I'll add a get-only `ranking_nos` property with `ProtoMember(42, Name = "ranking_nos", DataFormat.Default)`. Tag 42 sits between `achieve_point` and `spirit` at 43. I'm leaving the property get-only, the same way the bag `items` list is handled. protobuf-net appends into the existing list instance, so no setter is needed, and the field is already readonly and initialized. I'm not converting the other write-only properties in the file, such as `achieve_point`, in this pass. I'm only doing the ones the client code needs now. The rest still need a look later.

The role struct also needs to carry a VIP level and a skill list on the client side. I'll add public fields `_vipLevel` and `_skillList` with no ProtoMember attribute, so they stay off the wire. There is one wrinkle. They land just after an existing `<summary>` block that describes the extension object, so that member ends up with two summary comments. That is harmless to the compiler but worth tidying up.

There are edge cases around the tags. The required fields `id` and `count` (`IsRequired = true`) now actually serialize their values, which they could not do while they had no getter. Optional fields with `DefaultValue(default(int))` or `default(long)` still skip emitting zeros. I need to make sure that tag 42 isn't already claimed by another member in the class. I also need to check that `StructIntKeyValue` is a contract type that protobuf-net can handle.

For tests, I'd serialize a role struct with a non-zero role_id, role_level, honor and ranking_no, plus two ranking_nos entries, then deserialize it and assert that every value reads back the same. I'd do the same for the id/count struct and for is_online. A separate check should confirm that `_vipLevel` and `_skillList` are not written to the stream.